There is no story test for signing a game in with an account transfer code. The expected behaviour needs to be pinned: redeeming a code with its password restores the session of the account that issued it, and a second redemption of the same code is refused with a not-found error. Without this, a regression could let one code sign in twice, or attach a device to the wrong account.

The story tests already run against a `BridgeWorld` with `world.SignIn()`, `BridgeWorld.Wait` and coroutines started on `Hanger.Instance`, so I can build this case the same way. I sign in, then ask `IInheritCodeService.CreateWithPassword` for a code protected by "secret" and wait for it. I redeem it through `Authorization.RequestAuthorizeWithCode`. The session that comes back must be the same object as `Authorization.Session`, and its `Guid` must match the first sign-in. That shows the code resolved to the issuing account. I then redeem the same code and password again. That call must fail, and the message must start with `Error.NOT_FOUND` followed by a colon. I check only the prefix, not the full text.

The risky part is that `Authorization.Session` is static state that other tests depend on. I save it first and restore it in a `finally`. Since the property probably has no public setter, I set it through reflection. The success and failure callbacks that should never run call `Assert.Fail`, so a wrong path shows up clearly. No production code needs to change for this test.